SVG-style transform strings are handled wrongly in two ways. When transforms are separated by commas or whitespace, such as "translate(10,0), rotate(45)", the parser can stop early or misread what follows. Separately, skewX and skewY take their argument as a raw shear factor rather than as an angle in degrees, so skewed text comes out badly distorted. Both should follow normal SVG transform semantics.

The loop that splits a transform list takes everything up to and including the closing parenthesis, passes it to applyTransform, and continues with the rest of the string. That rest still begins with any separator, such as a comma, space, tab or newline. The next pass probably then looks up its parenthesis position counting that separator, and the `parenthPos > 1` check may fail or the transform name may carry a leading comma. I plan to strip leading spaces, commas, tabs, CR and LF from the remainder so every piece starts at its keyword. Mixed separators like ", " need to be covered too, and a test should check that "translate(10,0), scale(2)" gives the same matrix as the same string with only a space between.

In applyTransform, skewx and skewy send numberSeries[0] straight to _Shear, and its comment admits that skewX(30) shears by 30 rather than tan 30°. SVG defines the argument in degrees. I convert it with Math.Tan(deg*π/180) at the call site and keep _Shear as a factor-based primitive, since other callers may depend on it. Its comment gets updated to match. Tests should check that skewX(45) gives a shear of about 1 and skewY(0) leaves the identity. Near 90° the tangent grows huge, and that is accepted.